The overflow check in StackedItemInventory takes its per-item cap from compile-time constants: gold, free stones, store points, monoliths, and a default for everything else. Those caps are really properties of the user's account. They need to follow the limits the game already holds in the user's info, so that a change to a cap, or a per-user difference, shows up in overflow warnings without a client rebuild. Otherwise the client can warn about overflow when there is none, or miss a real one.

Right now IsItemOverflow adds the requested amount to GetCount and compares the sum with a private GetMaximum. GetMaximum is a chain of ID checks that returns a fixed Constants value per category. Gold and free stone each get their own maximum, the three store-point IDs share one and the four monolith IDs share another, and anything else falls back to STACKED_ITEM_MAXIMUM_COUNT. The trouble is that these numbers are baked in. If the real limits come from the user's data and differ, the client's overflow answer is wrong.

G.UserInfo.ItemLimits already exposes a Stack lookup keyed by master stacked item ID. I will have IsItemOverflow ask it directly and drop GetMaximum, rather than keeping GetMaximum as a wrapper or a fallback. Keeping the constant table would leave two sources of truth that can drift apart. I still need to check that ItemLimits.Stack covers every category GetMaximum handled, including a sensible default for IDs it doesn't list. I also need to check that it returns a type compatible with the uint comparison and that ItemLimits is filled in before any overflow check can run.

The comparison stays strictly greater-than, so landing exactly on the limit is still not an overflow. Whether the Constants maximums are used anywhere else needs a search before anyone deletes them. A test should set known limits in ItemLimits and check IsItemOverflow at count plus amount equal to the limit (false) and one past it (true). It should do this for gold, a store point, a monolith and an unlisted item ID.